The legacy picker and button types used by the old renderer each declare their own copies of the placeholder, underline, font and gradient-colour properties. These are the same properties that CustomColoredPicker and SOLTENORCustomButton expose. The two sets can drift apart, and shared code cannot treat an old control as its newer counterpart. The old controls should offer exactly the newer controls' properties and be usable wherever those are expected.

Today CustomColoredPickerOld derives straight from Picker. It declares its own bindable properties: ShowUnderline defaults to false, PlaceholderColor to Color.Gray and Placeholder to null, all registered with CustomColoredPickerOld as the owner. SOLTENORCustomButtonOld does the same on top of Button with CustomFontStyle, StartColor and EndColor. They carry the same properties as CustomColoredPicker and SOLTENORCustomButton. Keeping duplicates invites drift. It also means a renderer or helper written against the newer type cannot handle the old one. Rather than pulling the properties into a shared base or interface, I have each Old class inherit from its newer counterpart and delete its body. The only difference that remains is the type itself, which the old renderer can still key on.

Before I commit I need to check a few things. The newer classes' defaults should match Gray, false and null, so existing pages keep their look. Callers that write CustomColoredPickerOld.ShowUnderlineProperty or CustomFontProperty still compile through the inherited statics, but now get the base class's property objects. Renderer registration probably still resolves the most specific type, so the old renderer must stay registered for the Old types. Tests should pin down that an Old instance is its newer counterpart, that its defaults are unchanged, and that setting a property through it gives the same value as reading it through the base type.